The table-data classes such as TDItem, and the sibling scenery, item-type, lottery and letter classes, write every EInt field initializer as an explicit cast from 0. The casts add noise across dozens of fields. I want these initializers written plainly, with behaviour left exactly as it is, so that the data classes read consistently and are easier to maintain.

TDItem declares its EInt fields, among them m_Id, m_ItemType, m_Price, m_Rare and the direction and climate fields up to m_SceneryID, each initialized with an explicit cast from 0. The bool and string fields next to them are left untouched. I can drop the casts if EInt accepts an implicit conversion from int. I still need to confirm that, but the build will tell me at once if it does not. With the conversion in place, the field starts from the same value as before. I only change how the initializer is spelled. I leave the constructor and accessors alone.

I'm doing this as a plain textual cleanup rather than removing the initializers, because the EInt default may not equal an explicitly constructed zero. Keeping "= 0" avoids that question. The same pattern runs through the scenery, TDItemType, TDLottery and TDLetter classes, so I apply it to all of them together for consistency. No new tests are needed. The existing data loading should still produce identical field values, and a quick check that a freshly constructed TDItem reports zero for its EInt properties is enough.